When a call through the Chuna service client fails, either because the endpoint can't be reached or because of any other exception, the wrapper methods in this library return an error response (ChunaResponse, ChunaListResponse or ChunaDataResponse) with Result set to false. The client channel is left as it was. The last method swallows its exception entirely and does nothing. Over time, these failed calls can leave channels open or faulted and hold resources that are never released. After a failure, every method should tear down its client channel cleanly while still returning the same error response to the caller.

Each wrapper method in this class has the same shape. It works with a `service` client inside a try block, and on success it presumably closes the client and returns the result. There are two catch blocks. One is for `EndpointNotFoundException`, the other is for `Exception`. Both build a fresh response object, set `Result` to false, copy `ex.Message` into `ErrorMessage`, and return it. The last method has an empty `catch (Exception)` that ignores the failure. None of the catch paths does anything with `service`, so a client whose call failed is simply abandoned.

That is the cause of the leak. A WCF client channel that has thrown, especially one that has faulted, should not be left to the garbage collector. I also can't rely on `Close()` here, because calling `Close()` on a faulted channel throws again. `Abort()` is the call meant for this case. It tears down the channel immediately, without the graceful handshake, and does not throw when the channel is faulted. So the fix is to call `service.Abort()` first in every catch block.

I considered a shared `finally` block that checks `service.State` and then chooses `Close()` or `Abort()`. That would be a larger restructuring, and it would change where the close happens on the success path, which I probably don't need to touch. Wrapping the client in `using` is the other pattern the code might suggest. It is a known trap with WCF proxies, because `Dispose` calls `Close` and can throw, masking the original exception. Adding `Abort()` to the existing catch blocks keeps the returned responses and the control flow exactly as they are. The error text still comes from the original exception, since nothing after `Abort()` differs from today.

There are some edge cases to check. If the exception came from `Close()` itself at the end of the try block, aborting afterwards is still correct. `Abort()` on a channel that is already closed or aborted is harmless. I should confirm that `service` is in scope and non-null in every catch. If it is created inside the try, a failure during construction would leave it null, and `Abort()` would then throw a `NullReferenceException` out of the catch block. If any method creates the client inside the try, I need to declare it outside or guard it. The method with the empty catch will now abort but still swallow the exception, so its behaviour towards callers is unchanged.

A test should pin down three things. A call against an unreachable endpoint returns a response with `Result` false and the exception's message. The client ends in the Closed or aborted state, not Faulted or Opened. A generic failure, such as a fault thrown by a stub service, does the same without raising a second exception from the cleanup. For the silent method, the test should check that it returns normally and that the client is no longer left open.